In the source editor, overwrite mode replaces the wrong character: typing over text removes the character after the cursor rather than the one under it. Now that the Insert key can switch overwrite mode on, each typed character should replace exactly the character at the cursor.

Before the typed symbol goes in, the overwrite branch rebuilds `line` from two pieces: `AL4_system.Substring(line, 0, F_X_pos)` and `AL4_system.Substring(line, F_X_pos + 2, line.Length - 1)`. `Substring` here appears to take an inclusive start and end, the same way `M_Insert_text` takes `i1 + 1` to `i2_ - 1` between separators. So the current code keeps index `F_X_pos` and drops `F_X_pos + 1`, which is off by one. The fix shifts both bounds down by one: keep `0` to `F_X_pos - 1`, then `F_X_pos + 1` to the end, so index `F_X_pos` is the one removed. The ends were wrong, not the approach, so I keep the two-piece splice.

Edge cases still need a look. At column 0 the first piece ends at -1, and at the end of the line the second piece starts past the end. `Substring` probably returns "" for both, but I should confirm that. A test should pin down three cases in overwrite mode: typing mid-line replaces the character under the cursor and keeps the line length; typing at column 0 replaces the first character; typing at the end of the line appends.